The camera keyframe type names mislead anyone reading the scenes. `KeyFrameType.TYPE_CURVE` actually means a straight segment and `TYPE_TRACK` means a curved one. `NoInterpolate` is just another name for straight. `CameraFlightType.CurveScaled` is an enum whose only job is to be cast back to an int. Scenes also mix these with bare 0s and 1s. I want every keyframe type written one clear way, with the misleading aliases and the wrapper enum gone. Every camera and object path must behave exactly as it does now. This matters because a reader cannot currently tell from a scene whether a segment is curved.

In this scene, each PATH01 camera keyframe sets its type with `(int)CameraFlightType.CurveScaled`. That enum has a single member, defined as `KeyFrame.CURVE_TYPE`, so the cast only converts a constant into an enum and back into the same int. The same confusion appears elsewhere. `KeyFrameType` defines `Straight = 0` and `Curved = 1`, and then adds `TYPE_CURVE = Straight`, `TYPE_TRACK = Curved` and `NoInterpolate = Straight`. The name `TYPE_CURVE` therefore evaluates to the straight case. That is exactly backwards for anyone reading the interpolation switch or a scene.

The fix is to delete the aliases and the `CameraFlightType` enum. Once they are gone, this scene can no longer compile against `CurveScaled`. I will set each of the six keyframes here with `KeyFrame.CURVE_TYPE` directly. I could keep the enum and simply rename it, but a one-member enum that is always cast to int adds nothing. The constant it wrapped already exists on `KeyFrame`, and other camera scenes are moving to that same constant. Each of them replaces a literal `1`, which suggests it is probably 1. I will not rewrite these keyframes as `KeyFrameType.Curved`. The camera scenes consistently use the `KeyFrame` constants, and keeping this scene aligned with them is clearer than mixing the two vocabularies within the camera code.

Because `CurveScaled` was defined as `KeyFrame.CURVE_TYPE`, the stored value for each keyframe stays identical. The `Time`, `CurveRunTime`, look-at and control-point assignments are untouched, so PATH01 plays back exactly as before. The `Clone()` calls still matter, because `f` is reused for each keyframe. Other parts of the project also have to move off the removed names. The interpolation switch will use `Straight` and `Curved`. The tests will use those names too. The winger path's `NoInterpolate` becomes `Straight`. Other scenes' literal 0 and 1 become the `KeyFrame` constants for camera keys and `KeyFrameType.Straight` for object keys. I still need to search the project for any other use of the removed names.

A test should pin down the behaviour of both cases. A `Straight` key should produce the rotated and translated matrix the existing test expects. A `Curved` key with a `CurveRunTime` of 2.5 and the given control points should still interpolate along the curve. It would also help to assert that `KeyFrame.CURVE_TYPE` equals `KeyFrameType.Curved`, so the camera constant and the switch cannot drift apart.